The player cannot simulate a device with no network connection. We want a way to run it as offline, so that ad, banner and server-backed behaviour can be tested for the no-connection case: no ads become ready, and servers are not contacted.

Today the only way to exercise offline paths is to point hosts at a closed port, as the boot policy test does. That tests an unreachable server, not a device without a connection. The ads mock probably always reports videos ready, so offline behaviour in the main menu cannot be pinned at all. I want the player to honour a PLAYER_OFFLINE environment variable, probably in the reachability check. Any request path and the ad readiness should consult it. That way offline means no server is asked, even a reachable one.

In the main menu test I run with PLAYER_OFFLINE set and GoldAmount at 40. I tap VideoBanner, wait 11, then tap again. The test expects "[ads] banner destroyed", no "[ads] rewarded video played", and gold still at 40. The boot test should use a live server on the port while offline and still see the local policy copy. Other tests that already run offline may need longer waits. The rating exit path is one of these.